Several device operations misreport failure. If clearing or sending a local background image throws, say because the image file does not exist, the error is logged but the call can still return true whenever the session is logged in. The reboot, IGMP and password requests have no error handling at all. A device that stops answering after login, or a reply that is not JSON, lets the exception escape the call. Any failure in these operations should be recorded in the device's error log and reported to the caller as failure, never as success or an escaped exception.

In the three background-image methods, the catch block logs through ErrorLog.Add and then falls through. Two of them have a finally block, and the third goes straight to the closing `return HttpLoggedIn`. So the value the caller gets is the login state, not whether the operation worked. Suppose the session is valid and the image file is missing, or the upload throws partway through. The method still returns true, and the UI or script driving it goes on as if the image had been stored. The two "Error Sending Local Background Image" paths and the "Error Clearing Local Background Image" path all behave this way.

My fix is to return false from inside each of those catch blocks. I am deliberately not setting HttpLoggedIn to false there. Many of these failures have nothing to do with the session: a bad local path, a file read error, an unexpected reply. Dropping the login would force a needless re-authentication, and it would also change what the next call returns. The return value should describe this operation only. Returning from a catch that has a finally is fine, because the finally still runs its cleanup. The EDID, CEDID and subscription download paths elsewhere get the same treatment, so every bool-returning operation follows one rule.

The reboot, set-IGMP and set-password methods are a different problem. Each one builds a MultipartFormDataContent, sends it with PostAsync or PatchAsync, and then always runs the response body through JsonTextReader, JObject.Load and ParseHttpResponse, even on a failure status. Nothing catches an exception from any of those steps. A refused connection, a TLS failure, a timeout, or a body that is not valid JSON all propagate. Callers fire RebootViaHttp without awaiting it, so such an exception probably either goes unobserved or brings down the process, depending on how the method is declared. Either way, nothing reaches the error log.

I will wrap the whole body of each method in a single try/catch, from building the content through parsing the reply, rather than guarding only the send. Exceptions can come from any of those stages, and a narrower guard would still leak the JSON parse failures. Each catch logs with its own message: "HTTP Reboot Error", "HTTP Set IGMP Error" and "HTTP Set Password Error". That keeps the log readable when several operations run against one device. These methods return nothing, so the catch only logs.

Edge cases to keep in mind:
- HttpLoggedIn is assigned from the status code before the body is parsed. A successful status followed by an unparseable body therefore leaves HttpLoggedIn true while still logging the parse error. I accept that, because the request itself did succeed.
- The catch leaves HttpLoggedIn unchanged. A device that went away after login still reads as logged in until something else updates it.
- The login check at the top of each method runs before the try. If the guarded region grows later, that ordering needs a look.

For tests, I want a background-image upload that points at a file that does not exist to return false, even though the device is logged in. I also want a reboot sent to an address with nothing behind it, after forcing HttpLoggedIn to true, to end with ErrorLog.HasErrors set instead of throwing. Alongside those, the subscription download should return false when the target folder is missing, and a device report with an empty Actions array should now land in the error log rather than being silently discarded.